Several members this compiler code relies on have names that say nothing or mislead. A constant's "is null" test reads as if it compares a type reference to zero. The params parameter's default value, the framework-type lookup and the value printer have unclear names. This makes overload and argument-compatibility logic hard to review and easy to break. These members should read by what they mean, and the behaviour must not change. The framework type table should also hold System.Reflection.MemberInfo, so later features can refer to it without looking it up again.

Argument compatibility checks whether an argument is an untyped null in two places. One is inside the AttributeArgument branch. The other is in the condition that decides whether to compute the argument's type through scope.Resolver.GetArgumentType. Both accept either a Nil literal whose LiteralType is null, or a constant initializer whose value's TypeReference equals 0. The name TypeReference is wrong for this. The comparison with 0 is a check on what kind of constant it is, not a type reference, so a reader could think some type object is being tested against zero. I want that property to be called Kind.

Other members are unclear in the same way. When the last parameter is params and the call does not pass an array, the code tests paramsParameter.ሎ against null before it builds an ArrayExpression. That member is the parameter's default value, so it should be named DefaultValue. During framework type setup, ConstraintBaseType comes from a helper ᆊ, while ArrayOfObjectType just before it uses Resolver.ResolveType. Calling that helper FindType makes it clear it is a lookup. ValueToString hands off to ᅁ.ሑ. It should call Compiler.Printing.Printer.Format instead, written with the global:: prefix so the enclosing namespace cannot hijack the name.

I am renaming and not wrapping. An alias property such as a Kind getter that forwards to TypeReference would leave two names for one thing, and the misleading one would stay in use. A full rename forces every call site to agree. The catch is that each rename reaches beyond this file. The property on the constant value, the parameter member, the type-lookup helper and the printer class all need their declarations and other users updated in the same change. Otherwise nothing builds. I still need to search for every reference to each old name, including any reached through reflection or string names, if such a thing exists.

I am also adding a TypeReference field for System.Reflection.MemberInfo next to ImplementationServicesType and AspectsType. Its intended role is to be registered with the other framework types, and nothing reads it yet. I will put a comment on it saying so, so nobody later assumes it is already used. Its short identifier does not explain itself, which is why the comment matters. The code that resolves and registers it probably belongs in the framework type setup where RegisterType is called. I need to look at whether MemberInfo can be missing on some target frameworks, because the field should then stay null quietly and not produce an error.

This should be behaviour-neutral. The condition logic stays the same, with the same Nil and constant tests, the same IsValueType and TypeCode exclusions for 15 and 16, and the same UnknownType guard. Only the member names change. One edge case needs care: the old and new members must really be the same member, and Kind must hold exactly what TypeReference held. If Kind were a different field, null-constant detection would break without any error.

Tests should pin the existing behaviour down. A null attribute argument passed to a reference-typed parameter should be accepted. The same null passed to a value-typed parameter should be rejected. A constant null should behave like a literal null in ordinary calls. A params method called with loose arguments, where the params parameter has no default value, should still get an array built. ValueToString should keep its output for representative values.